The plant program service does not build: its validation helpers take a validation context and a module context by reference, along with similar graph and connection contexts, but these types are not declared anywhere. We need the service to compile again so plant program validation can report its diagnostics.

AddModuleError already takes ref PlantProgramService.ValidationContext and ref PlantProgramService.ModuleContext. It reads context.diagnostics to add a PlantProgramDiagnostic, and it reads moduleContext.module.InstanceId. Nothing declares those types, so the compiler cannot resolve them. The other helpers probably refer in the same way to a module-graph context, a water-connection context and a graph context. I will declare them as private nested structs inside the partial class. Their field names and types follow the usages: diagnostics as a List<PlantProgramDiagnostic>, module as ProjectPlantModuleDefinition, connection as ProjectModuleWaterConnection, and graph as VisualIntegrationGraphDocument.

I use structs, not classes, because every signature passes them by ref, so callers can build them on the stack without allocating. I keep them private because only this partial class uses them. I still need to check the other partial files for any context member beyond these fields. A test should show that a module error adds exactly one Error diagnostic to the list, with the given code and message and the module's InstanceId.